The simulation display leaks GDI resources while it draws. Every time the chart head and the extra lines are drawn, brushes, fonts, string formats and pens are created and never released. In a display that redraws often, the process's GDI handle count keeps growing. That can eventually break drawing or crash the application. Repeated redraws should leave resource usage flat while the rendered output stays exactly as it is today.

In the head-drawing routine, each arrow triangle is filled with a freshly constructed SolidBrush of Color.Black that nothing keeps or disposes. A Font ("宋体", 11) and a StringFormat are also created and just dropped after the DrawString call. The drawOther path does the same. It builds a blue Pen of width 2 plus its own font and format and never releases them. These are all GDI-backed objects, so each redraw leaks handles until the finalizer gets to them, if it ever does. For the black fills I can switch to the stock Brushes.Black, which is shared and must not be disposed. That also matches the Brushes.Black already used for the text. For the font, format and pen, I'll call Dispose right after their last use, just before drawOther runs and at the end of the try block.

`using` blocks would be more robust. Explicit Dispose is the smallest edit, but it has an edge case: if an exception is thrown mid-draw, the catch path still leaks. That is acceptable for now but worth noting. In the same pass, the map-panel code disposes the Graphics it gets from FromImage and the old bmpAdjust/bmpData bitmaps when it rebuilds them. A useful test is to redraw many times and check that the GDI object count does not climb, while the rendered image stays pixel-identical.